When the customer lookup in the document-save routine fails, the error is silently swallowed and saving goes ahead with incomplete data. The user should instead see the error message, the cursor should be restored, and the save button re-enabled so they can retry.

Right now the try block that reads customer data through sqlCeDataReader closes the reader and connection on success. Its bare catch only closes sqlCeConnection and then falls through. Execution continues into the ship-to comparison of musteriKodu against sevkMusteriKodu and the rest of the save, probably using values that were never loaded. Nothing tells the user what went wrong. From the visible state, the wait cursor and the disabled btnEvrakKaydet are probably left as they are.

I'll capture the exception, show ex.Message in a MessageBox titled "Hata" with the exclamation icon, reset Cursor.Current to Default, re-enable btnEvrakKaydet, and return. Returning is the point: retrying or defaulting the customer codes would hide a real database problem. Keeping the existing connection close means the handler still releases resources first. If the reader itself was left open, that may need a look. A test should force the query to throw and check that no save happens and the button is enabled again.